Parts of the code use names that say nothing about their purpose. One diagram kind is named like a method, and the accessor for the current steam state has a short meaningless name. Readers cannot tell which diagram the cursor logic handles. I want clear names with the same behaviour.

Right now GetCursor in ChartAxisRenderer checks whether kind equals DiagramKind.Vconst__getMinMax. If it does, it reads Quality from AppContext.cks(). Below 0.36 it returns ScrollNS, and below 0.57 it returns SizeNWSE. The comment says every other diagram kind gets ScrollNS. The enum member reads like a method name rather than a chart type, and cks() hides that it returns the current SteamState. I give the member a descriptive name, EnthalpyEntropy, which is probably the diagram this branch serves. I give the accessor the name GetCurrentItem, in step with the rest of the project moving off these names. I could keep forwarding aliases for the old names, but that leaves two names for one thing, so I rename outright.

Every use of the enum member and of cks() has to change together. Other callers, such as RefreshFromState, also read the state through the accessor. The compiler will flag any I miss. A test should pin the cursor choice exactly as it is now. Quality just under 0.36 should give ScrollNS. Quality from 0.36 up to just under 0.57 should give SizeNWSE. Another diagram kind should keep its current result, so the rename is shown to change no behaviour.